The text-generator update event on MonitorStatus is spelled TetxtGenPropertyChanged. It is a public member that subscribers such as fragments and tests must name. The misspelling makes it hard to find and easy to get wrong. It should be spelled TextGenPropertyChanged, with the same behaviour as today.

MonitorStatus declares the event TetxtGenPropertyChanged. When a text-gen packet is handled, the handler calls TextGenData.SetLine, sets TextGenReceived, and raises this event with nameof(TextGenData). The event is part of the class's public surface, so the typo spreads to every subscriber. I could add a correctly spelled event and keep the old one as an obsolete alias. That would mean raising two events or forwarding one to the other. Since every subscriber is probably inside this solution, a plain rename is simpler, and the compiler catches any reference I miss.

Beyond the declaration and the raise site, I need to update the two fragments that unsubscribe and then subscribe in OnResume and unsubscribe in OnPause. The remove-before-add pattern stays the same; only the name changes. The test that counts notices also needs the new name. It should still pin down that handling a text-gen packet raises the event.